In the find/replace panel, cancelling the field-selection dialog wipes out whatever was already chosen. That happens for the dimension, and for the find and replace items when not selecting members. A user who opens the picker and then backs out loses their earlier choice and has to pick it again. Cancelling should leave the current value unchanged.

GetDimensionSelection returns null when the dialog is cancelled, and its doc comment says callers assign that result as it is. SelectDimension assigns it straight to Dimension. In the non-member branches, the find and replace selection methods assign it straight to FindItem and ReplaceItem. So a cancel resets each of these to null. The fix belongs at the three call sites: each keeps its current value by null-coalescing to itself. Changing GetDimensionSelection to return the current value instead would not work, because it serves three different targets. That is why the fallback sits with each caller. I also update the doc comment so it says callers keep their current value on cancel.

In SelectDimension, keeping Dimension on cancel also affects the check that follows. When SelectMembers is set and FindItem is a Member of the same dimension, an unchanged Dimension no longer differs from it. So cancelling no longer clears the find and replace items. Before, the null Dimension made that check true and cleared them. The member-dialog branches are a separate path, and I leave them alone. A test should open each picker, cancel, and check that the prior Dimension, FindItem and ReplaceItem survive. It should also check that members are not cleared when cancelling the dimension picker.